The test scene builder can only ever produce one level: level 1, with its elevator, arrows, buttons, floor display and seventeen scene objects all hard-coded into a private routine. Tests for later levels, such as level 2's mouse and woman or level 8's dog food timer, have no way to get a properly wired elevator level registered with the level controller. I want tests to be able to build any numbered level, with its own object count, on the same scene and then add their level-specific pieces on top. Level 1 should keep behaving exactly as it does now.

Right now the scene builder makes a LevelController as a local and adds the result of a static Level1(holder) to its LevelList. Level1 hard-codes everything: the name "Level1", IndexNum 1, LevelName "1", the "1F" floor text and a loop of 17 objects, where only the first two are active. Then it puts Animators on the two door objects before building the tutorial and level-specific parts. Because the controller is a local and the routine is static and private, nothing outside Build can reach it. So a test cannot add level 2 or level 8 afterwards.

I'll split this into two parts. The first is a public builder on the Scene instance, Elevator(index, objects). It makes "Level"+index under LevelHolder and sets IndexNum and LevelName from the index. It builds the front and reverse sprites, the arrows, the buttons and the floor text index+"F", then creates `objects` children with the first two active. It puts Animators on objects 0 and 1, because every level's doors sit there, and registers the level with the controller. The second part is the existing level-1 content. It calls Elevator(1, 17) and then assigns the doors and builds the tutorial and everything else as before. To make registration possible, I need to keep the controller on the scene as a public Levels field. I could have just appended to LevelList, but tests may build level 8 without levels 2–7. So I'll pad the list with nulls up to the index and set slot index−1. That way LevelList[n−1] is always level n, whatever order the levels are built in.

For edge cases, Elevator indexes AllObjectList[0] and [1] unconditionally, so `objects` must be at least 2. That holds for the counts I expect tests to use, but it is worth keeping in mind. Null slots in LevelList could trip whatever code walks that list, for example the level-select buttons or the current-level lookup. That probably needs a look, but tests only open levels they have built. Level 1 keeps the same names, the same count, the same door Animators and the same tutorial objects, so existing behaviour should not move.

For tests, building level 2 with Elevator(2, 14), opening it through the level-select button and clicking its objects should run level 2's rules. That means checking the right objects toggle and the woman's animation plays. Building level 8 directly, with CurrentLevelNumber set to 8, should prove that sparse registration works and that the level can be opened. The existing level-1 tutorial flow should still open its doors and run through unchanged.